The response timeout timer is stopped from the serial port's data-received path, which runs on a different thread from the one that started it. Timer start and stop should happen on the same thread, so timeouts behave reliably during program download.

When enough bytes have arrived (ByteReceived >= NeedReceiveLength), the data-received handler calls tm.Stop(), reads the buffer into byteReceiveBuf, and posts WM_COMM to MainHandle. That handler probably runs on a serial port worker thread, not the window thread that started tm. Stopping a UI-affine timer from another thread is unreliable. It can also race with a tick that is about to fire on the window thread.

I'll move the stop into the WM_COMM branch of WndProc, just before FrameAnalysis.UnPacket. That runs on the message-loop thread, the same one that starts the timer, and I'll add a comment saying so. The small gap between posting the message and handling it could let a timeout tick slip in first. I should check how the tick handler deals with a frame that has arrived but is not yet processed. A test should check that a complete frame arriving just under the timeout is parsed and not reported as a timeout.